The entry user-management actions are registered with wrong metadata. For both add-user and update-user, the schedule parameter is typed as a schedule but advertises the method class as its type name. Update-user has no return registered, while remove-user is given a second error-code return. When update-user runs, its result lands on remove-user. Add-user can also hand back the result of an earlier call when a later call fails partway. Callers need each action to describe its schedule parameter correctly, return its own result, and never return a stale add-user result.

Right now the add-user and update-user actions both register their schedule parameter with the generic type EntryUserManagementSchedule, but they pass TYPE_classEntryUserManagementMethod as the type name. Anything that reads the action's parameter metadata therefore sees a schedule-typed value labelled as the method class. The existing comment says this outright, so it is a known mismatch and not a deliberate alias. The fix is to pass TYPE_classEntryUserManagementSchedule in both places so the generic type and the declared type name agree.

The update-user registration has a worse problem. The AddReturn call for the EntryUserManagementErrorCode enum is made on ACTION_removeUser, not on ACTION_updateUser. As the comment notes, update-user is then created with no return, and remove-user picks up a second return. The handler repeats the mistake: handleActionExecutedUpdateUser writes EntryUserManagementErrorCode.None into remove-user's returnedValue. So a caller of update-user gets nothing back, and a caller of remove-user may see a value left behind by an unrelated update. I'll point both the registration and the handler at ACTION_updateUser. Update-user is already created with Create(false, false) right after the parameter calls, so the return just has to be attached before that Create call.

Another option would be to leave the return where it is and teach callers to read it from remove-user. That would make the cross-wiring permanent and still leave remove-user with two returns, so I won't take it. Moving the return onto the action it belongs to is the only version where the metadata matches behaviour. I also need to check what remove-user's own registration adds. With the stray call gone it should end up with a single return, but I want to confirm that the earlier return there is correct for remove-user's handler.

For add-user, the handler's comment says any failure before line 263 skips setting the return value. Since returnedValue lives on the action object and is not reset between calls, a failing call can leave the previous call's EntryUserManagementAddUserResult in place, and the caller cannot tell it apart from a fresh result. I'll set the add-user returnedValue to null at the top of the try block, right after the console prompt, so a failed call clearly yields no result. Resetting inside the catch would also work, but then every early-exit path would have to be covered. Clearing at the start covers all of them at once.

Some things stay as they are. The update-user handler still changes no user data and only reports None. Fixing that belongs in a separate change, and I'll reword its comment so it no longer talks about remove-user. The pin parameters still pass PROPERTY_retryCount as their second argument, and the enabled and return registrations for add-user keep their current form.

A test should check the registered metadata. The schedule parameter on both actions should carry the schedule class type name. Update-user should have exactly one return, of the error-code enum type, and remove-user should no longer get the extra one. Running update-user should set update-user's returnedValue to None and leave remove-user's untouched. For add-user, a successful call followed by a call that fails early should end with returnedValue null, not the first call's result.